UI tests in the Finestre helper module cannot drive modal dialogs of a given form type. When a test clicks a menu item that opens such a dialog, the call blocks until a person closes it, so the test hangs. Tests need a way to trigger the dialog, act on it (press OK or Cancel), have it closed if left open, and get a clear failure if no dialog appeared.

The module already has a helper just above this spot that rethrows a captured error as a new exception wrapping the original. It also has AvviaChiusuraMessaggi, which starts a timer that closes any message box opening while it runs. Nothing there lets a test reach into a modal form of its own type. A modal ShowDialog blocks the caller, so the test can only run code on the dialog from inside the message loop. That is why I'll use a WinForms Timer. Its Tick runs on the UI thread while the modal loop pumps. It polls Application.OpenForms for the first visible form of type T.

The new helper is ConDialogo(Of T As Form)(apri, azione). A fatto flag makes sure the action runs only once even if another tick fires first. The action's exception is stored, not thrown inside the tick, because throwing there would cross the message loop. In Finally I close the dialog if the action left it visible, so apri always returns. I also start the message-box guard in case the dialog raises a MessageBox, and stop both timers in Finally. Afterwards I rethrow the stored error the same way the sibling helper does, and fail with a message naming T if the dialog never appeared. Tests should cover three cases: an action that clicks OK, an action that throws and still unblocks, and apri opening nothing, which should fail rather than hang.